The coupon and deal list controllers are two near-identical copies of the same paged, filtered list logic: item collection, address and category pickers, fetch-more command, busy flag, refresh, duplicate skipping and change notification. The deal list also reaches into the coupon controller for its picker contents, and each page view keeps its own copy of the routine that applies a category or address picked elsewhere. Any fix has to be made in several places and the copies drift (the deal controller's comment already points at itself). One shared implementation is wanted, with each list supplying only its server request and with unchanged behaviour.

Today CouponController and DealController each carry the same body, differing only in item type and request call. Each has Items, a Dispatcher with a private getter, AddressItems and CategoryItems, and a FetchMoreDataCommand that does nothing while busy or once listIndex reaches listTotal. Each has Address and Categoty setters that call Refresh on every assignment, and a busy flag that starts true so nothing is fetched before the first page. Refresh clears Items on the calling thread and queues LoadItems on the thread pool. LoadItems applies results through Dispatcher.BeginInvoke and skips items Items already contains without advancing listIndex. The picker fillers, LoadAddressItems and LoadCategoryItems, are internal statics on CouponController that DealController borrows. DealController's own comment reads "as DealController's coupons", which shows how the copies have drifted.

The duplication has no reason behind it beyond the element type and which request class is called. So I want a generic abstract base over the item type that holds all of the state and flow. Each subclass keeps only its static Instance and one protected override. The override takes the start index, address, category and a completion callback of total plus items, and passes them to CouponRequest.Start or the deal request. The controllers already use the same Action-shaped callback, but CouponRequest.Start wants its own CouponRequest.OnComplete delegate type, so the override has to wrap the incoming Action in a new OnComplete. The deal side probably needs the same wrapping, and I need to check its request signature. I prefer an abstract method to passing a request delegate into a constructor, because the singletons are built by field initializers and an override keeps each subclass to a few lines.

The per-view LoadSelected routine is also duplicated. It checks MainPageController's SelectedIndex against a hard-coded tab, consumes CategoryController's one-shot SelectedIndex (resetting it to -1), and sets the picker and the controller's Categoty, then does the same with AddressController. That logic belongs next to the controller state it mutates. I'll move it into the base as an instance method taking the tab index and the two pickers, which is why the base needs the phone controls namespace. The deal view then calls self.LoadSelected(3, CategoryPicker, AddressPicker) in both places it used to call its private helper. The coupon view needs the same edit with its own tab number, which I have to look up. The picker fillers move into the base as well, so DealController no longer depends on CouponController, and anything else calling CouponController.LoadAddressItems needs a look.

Behaviour has to stay exactly as is. The defaults stay as they are: address "", category 255, busy true and the first flag. The misspelled Categoty stays, since XAML bindings and the views use that name. The base constructor becomes protected. CouponController then has no explicit constructor and gets an implicit public one, as before.

Edge cases carry over unchanged. Refresh must still be called on the UI thread because it clears Items directly. Load still runs the first request on the calling thread and fills the pickers only on its first call. Per-item exceptions in the dispatcher callback are still swallowed, and listTotal is set and Busy cleared after the loop. With a generic T, Contains relies on T's equality. ShopItem compares by Id, and I need to confirm DealItem does the same, or duplicate skipping quietly stops working for deals.

Tests should pin down several behaviours for both subclasses. Fetch-more is a no-op before the first page arrives and while a load runs. A repeated item across pages is skipped and does not advance the offset passed to the next request. Setting Address or Categoty clears Items and requests from index zero with the new filter. The picker lists are filled once, with the "all" entry at position 0. A picked category or address is applied once and only while the main page is on the given tab.